Several identifiers across the ReversibleBIMModule code are misspelled. Examples are the view model's ColorPalet property and its backing field, "Elements Hurdling" regions, and names like exportConectionDataItem, simmilarTypeId and RbimVerticalComunicationParameterGuid. The typos make the code harder to read and search. They should be spelled correctly everywhere without changing behaviour.

In this view model, the public ColorPalet property is backed by a colorPalet field. The setter raises OnPropertyChanged("ColorPalet"). The constructor fills it from ConnectionSubTypesColors.ConnectionColorAsRGBString.Values, skipping the first two entries. I am renaming the property, the field and the notification string to ColorPalette. The string literal has to change together with the property name, or the notification stops matching. Switching to nameof would be sturdier, but I am keeping the existing string style to keep the change small. The Skip(2) logic stays exactly as it is.

The risk is outside this file. A public property rename breaks every consumer. The XAML view almost certainly binds to ColorPalet, and a stale binding would fail silently at runtime, not at compile time, so I need to search the markup as well as the C#. The helper renames are the same kind of change: local loop variables, region labels and the GlobalSettings GUID constant, whose other references need updating too. A check worth keeping is that the palette still renders in the connection dialog, and that setting ColorPalette raises PropertyChanged with the new name.